If a marker is switched on after a waveform has already been plotted, its power readout is wrong. It keeps showing stale or zero values instead of the power of the sample it sits on. The readout should be correct the moment the marker is enabled, without waiting for another measurement.

Right now the MarkerEnabled1–4 setters set markerPosition to either the stored marker X or UndefinedMarkerPosition. They flip the enabled flag and raise change notifications for the enabled, X and Y properties. Nothing ever recomputes the Y value from the samples already plotted, so a marker enabled after a measurement reports whatever Y it had before. That is probably 0 or stale. The fix is to call updateMarkerValues with the current marker X, the property name and false in each enable setter, before the notifications are raised. That reuses the existing path that reads power from the samples rather than duplicating the lookup.

One catch: the constructor assigns Marker2X, Marker3X and Marker4X through their property setters. Those setters probably go through the same update path. That could have side effects before the view model is fully set up, so I switch those initial assignments to the backing fields marker2X, marker3X and marker4X. The staggered starting values stay the same.

The test should plot four samples (3, 4, 2, 1) with LastSampleTime 0.0005 and then enable marker 1. It should pin Marker1X at 0 and Marker1Y at 3, the first sample.